The custom-skill test only checks that the character is saved, not that the data survives a fresh load. A custom skill such as "Starship Cook" must come back under its "Profession" parent, and Dexterity must still be level 1, after logging in again from a clean local cache.

Right now the test adds "Starship Cook" through CustomSkillModalWindow.OnApplyBtn. It then checks the "show" output and Dexterity's level in the live session, and calls AssertSaved. None of that proves the saved record can be read back. A custom child skill is exactly the kind of thing that can lose its parent link or its level on reload. So I capture the character Id before saving. Then I log in a second time with a separate DataManager, pointing DataManager.CustomPath at a fresh "again" folder under _data so nothing comes from the first session's local files. That login uses WordPress credentials from TestCloud.

From the reloaded DataManager I find the character by Id and wrap it in CharacterDM. I flatten CategorySkills together with each skill's children, because the custom skill sits one level down. I call dm.OnClosing() before asserting, so a failed assert does not leave that session open. The test pins two things: Dexterity's Level is still 1, and "Starship Cook" has "Profession" as its parent title. The LogIn callback probably runs synchronously, since dm is used straight after it; that still needs a look.